The scenes the host builds for the street menus do not behave like the scenes the editor would have saved. Screens' texts and buttons are not inside their screen, so showing or hiding a screen does nothing to its content, and hiding a text can hide far more than the text. Inspector objects lack the Image and Animator the code asks for. Several popups start visible. Street names are blank. Upgrade detail arrays have the wrong length. Building the scenes should give the game the objects, nesting, sizes and values it expects, so that a player-driven run sees the real menus.

Today SceneBuilder puts each splash manager on its own object. In the menu scenes it puts the screen components on one MenuSystem object and every other singleton on an object of its own. It then fills every serialized field. A GameObject or Component field gets a bare child of its owner, named after the field path. Only a few field names get children, and IsHidden decides from the name whether the object starts inactive. So every text of every screen sits directly under MenuSystem. A screen root such as resultScreen is an empty sibling, and the code that shows or hides a root leaves the content untouched. The game also reads Image and Animator components off plain GameObject fields and moves or hides the parents of texts, and neither works here. Strings stay empty, so the street names the city cards show are blank. The upgrade detail arrays come out with 12 entries instead of the count the UpgradeManager data has.

I want a declarative map of which fields the scene nests in which other field's object. A screen root takes everything that is neither a GameObject nor one of the game's components, and that is the "*" form. A popup takes its named texts and buttons. The street card's locked and unlocked faces take their own fields. Fill looks a field up by "Type.field" before the wildcard, and it never nests a root inside itself. The roots count as hidden too, since their OnEnter shows them. I could have put screen content under roots by a naming heuristic instead. But the groupings are specific to this game, and an explicit table is easier to check against the code that reads them.

Objects for GameObject and Transform fields get an Image and an Animator. A field named like a text (text, label, or the spelling lable, with optional digits or index) gets a Text instead. A Graphic field that is not an array element gets a holder object of its own, because the code toggles the parent. Arrays of objects get a parent named after the array path, so the elements don't crowd the owner. The tagged level buttons move to their own table, apart from the name-only children. itemInfo gains affordableMark and levelZeroMark, and indicators gains countText. I also widen HiddenWords with challange, pack, pause, refill and success.

Lengths that depend on game data now read through Session.Value by path. When reading fails, Length catches the exception and falls back to 3 for "star" names or 12. The old MaxOf fallback of 40 goes away, which is an edge to watch. The street names come from Localization.Get on the key at that index of CitySelectionState.cityNames. They apply only when the field came out as an empty string, they match on the object name plus the field path, and any failure is swallowed. An abstract game component with no live singleton stays null instead of getting an arbitrary subclass.

GoogleCloudSave and GameData share one object, probably because the code reaches one from the other, and that object is made only if its first type has no live instance. IsSingleton now asks for a static field or property named instance or info directly. GetComponent goes through the Type overload instead of a generic method by reflection. Alongside this, AndroidNative's toast field becomes toastPopup, so the name marks it hidden and the nesting map can find it. Session will also surface logged errors in its output.

Tests should drive a run through GameRun and check a few things. Starting the game prints no errors. A screen's texts become active only when the screen is shown. The toast and other popups start inactive. The street names on the city cards are not empty. The upgrade menu arrays match the UpgradeManager counts.